UI tests start DCP2 with existing registry settings unless a test explicitly asks for a fresh registry. Most tests simulate a real first start, so a clean registry should be the default. Only tests that deliberately depend on previously written settings should have to opt out.

Ui.Start closes all open forms and starts DCP2 the way the app starts itself. Its freshRegistry parameter currently defaults to False, so a plain Ui.Start() keeps whatever settings are already in the registry. The first-start test in StartTests has to pass freshRegistry:=True to get a first start. I want that case to be the default, so I'm flipping the default to True and updating the summary to say so. After the flip, a bare call means a first start.

The catch is that every existing bare Ui.Start() call that relies on earlier registry values would silently lose them. In this view test the registry key is set to Start_Folder "Auto" and a Selected_Folder, and then the folder value is pointed at a missing path. Both calls here must therefore pass freshRegistry:=False, or the settings would be wiped before startup. The second call in the StartTests restart check also needs False, so it can confirm the window location and size are restored. Other callers in the project probably need the same review. The tests should pin down that, when settings are kept, Auto start lists the four files and a missing folder falls back to "Manual" with an empty list.